The EncoderConfiguration add-in imports many namespaces it no longer uses, among them the PropertyBag layout namespaces, Proxy.Client, Common.Entity, Module.Agent and Utility. Those dangling references tie the add-in to assemblies it does not need and get in the way of building and testing it on its own. The add-in should import only what it actually uses and still behave exactly the same.

This file pulls in a long list of TORTAVIA namespaces: the Module.Entity.Layout.PropertyBag family, Proxy.Client's Encoder, Layout and OM namespaces, Common.Entity with its Operation and Property subnamespaces, Module.Agent, and Utility. The types the add-in works with, such as EncoderDevice, the property bags and the operations, probably all resolve through TORTAVIA.NetView.Module.Entity, which I keep. So these extra imports appear to be leftovers. They make the file depend on more of the framework than it uses, and that gets in the way of compiling it against a smaller set of assemblies, for example in a test project that drives the add-in through NetViewServer.

The fix is to drop the unused using directives and keep UI, Module, Module.Entity, AddIn, Controls and ICSharpCode.Core. I am not changing any code, only imports. The sibling files need the same cleanup for Utility, Log, ProxyInterface, Module.Common and Module.Service. The risk is an extension method or a type that still resolves only through a removed namespace, so the build is the real check. The tests should confirm that property bag get and set, and the commands that open their forms, behave as before.